A player who ends an attack or gets off a mount should be able to move right away. Today an attack can leave the navigation agent halted, and dismounting leaves the player frozen. Losing the last heart also never ends the round, because the round-over check looks at the wrong life value. All three should behave correctly.

This file is a job log that records player state at key points, and it has to reflect the fixes being made in Basic_anim. Right now Every_End sets can_move back to true, but it never resumes the nav agent, so after an attack the agent probably stays stopped. Dis_Mount sets can_move to false, which leaves the player unable to walk after getting off the horse. takedmgB compares the animator's own life field instead of easy.me.life when deciding whether to call finish. My fix is the smallest one in each place. Every_End resumes nav, guarded by a null check because not every object carries an agent. Dis_Mount sets can_move to true. The damage check reads easy.me.life.

For the log, the "attack end" line for job 6 will also print nav.isStopped, and the dismount line for job 13 will also print can_move, so the output shows the restored state. The unit tests in Jobs should pin down three things: isStopped is false after Every_End, can_move is true after Dis_Mount, and two more takedmgB calls set round.over to true.